The Windows Mobile front end no longer compiles against the current core library. The core has renamed several enum members, such as the category types, and exposes Config's members differently. This category screen and its siblings must build again, with unchanged behaviour.

This category form imports Config.Language through a using alias. It switches on Category.CategoryTypes.Appointment and Category.CategoryTypes.Expense to set the TBC header, and the two type menu handlers assign those same members. The core now calls these members Appointments and Costs. Other screens meet matching renames: CheckList in place of CHECKLIST, capitalised CarTypes, Kilometer in place of kilometers, CostsPerUnit in place of ppuMode, and StartDateTime in place of sDT. So the old names fail to build.

For the Config import I could keep the alias and re-point it, but a static import of AutoManager_core.Config keeps the bare Language.Translate calls working. It also lines up with the other WM files that need the same import. The Logbook case does not change. Only the mapping from each menu item to its header text needs checking. A useful test picks each type menu entry and confirms the header reads "Appointment categories" or "Cost categories" as before. Code beyond this file that still uses the old member names probably needs a look too.